The PlantaPress page code has collected a lot of stale using directives and aliases that point at namespaces the project probably no longer references or needs. It is probably also the reason the code does not compile cleanly. The file-list-info update path for the Measurement page expects a wait-screen control type that probably no longer matches the one callers pass. A resource string lookup in the file-transfer code is also not qualified. I want these files to build cleanly with only the imports they actually use, and with no change in behaviour.

In the Measurement partial class, `UpdateAndReadFileListInfoAsync` takes an `ElementWaitScreenControl` to show and hide the wait screen. Its finally block always restores the cursor and hides whichever wait screen was shown. The wait-screen control type used elsewhere is probably `WaitScreenCtrl`, so I am switching the parameter to that. The method body and its result handling stay as they are.

The same file imports several namespaces that nothing here seems to use: `Microsoft.Xaml.Behaviors.Core`, `VPComponents`, `VisuPress.Diagrams`, `VisuPress.Convert`, the ReportingService namespaces, the TreeNodes models and Translation. It also declares the aliases `Constant`, `VPResX` and `VPResX_PlantaPress`. Aliases are per file even in a partial class, so before I drop them I need to confirm this file never refers to `Constant.`, `VPResX.` or `VPResX_PlantaPress.`. Other parts of Measurement keep their own usings. I am not blindly removing every import either. `Microsoft.Xaml.Behaviors`, `System.Windows.Media.Animation`, `System.Windows.Media.Effects` and `VisuPress.FileListInfo` stay, because the code probably relies on them.

The sibling files get the same cleanup: WebView2, OPC UA, React, the WindowsAPICodePack imports and other unused usings go. In the file that reports file-list-info errors and transfer progress, I qualify `VisuPressMainWindow.UpdateAndReadFileListInfoDialogText`, `VisuPressMainWindow.UpdateAndReadFileListInfoDialogTitle` and `VisuPressMainWindow.WaitScreenMsg_ReadFileData` through `VPResX`. That way the bare name cannot resolve to the main window type instead of the resource class. Whether `VPResX` resolves there, for example through an alias declared elsewhere, still needs a look. Removing an import such as `System.Windows.Controls.DataVisualization.Charting` could also change how an ambiguous type name resolves, so I will check that. The real test is a clean build. After that, a quick run of reading a device's file list should confirm that the error dialog still appears for failures other than `IncompatibleOrNoDevice` and `PathNotFound`, that the progress text still updates, and that the wait screen is hidden afterwards.